The form designer cannot yet work with the Visual Basic code files of generated applications. It needs to tell whether a class has a given procedure and to insert code into that class's constructor. It must refuse, and leave the file alone, when asked to insert into a procedure that does not exist. Otherwise generated pages end up with misplaced or missing code.

The new code-document base class finds namespaces, classes and procedures through begin and end patterns that each language defines. It answers "does this class have this member" through its default property and inserts code into a class or procedure. The Visual Basic side brings its own quirks. A constructor is written as Sub New rather than under the class name. Blocks close with End keywords, and a nested class has its own End Class, which must not be taken for the end of the outer class. I want the Visual Basic processor to map a request for the class name as the member to Sub New, so callers can ask for "the constructor" the same way in any language.

I am adding a test in UiTests that works on in-memory code text, so no file is read or written. OrdersPage holds a nested Helper class, a Sub New and a Page_Load with a Handles clause. The test checks three things. Page_Load is found and Page_PreRender is not. Inserting into OrdersPage lands after Public Sub New() and before Page_Load. Inserting into a missing Page_Unload returns False.